In the logging test for an abandoned queue mutex, the variable `taken` is declared at the top of the scenario. The first helper thread writes to it, but nothing ever reads that value. This misleads readers about what the test checks. The test should show clearly that only the later acquisition attempt is asserted.

Right now `taken` is declared before the first helper thread. That thread opens a `System.Threading.Mutex` named `queueBase` and takes it with `WaitOne(0)`, then ends while still holding it, which leaves the mutex abandoned. The lambda stores the result in `taken`. Later, after the `PrivateMsmqLogTarget` write and the receive of "queued message", a second thread overwrites `taken` with the result of `WaitOne(1000)`. So the first assignment is a dead store. It suggests that acquiring the mutex the first time matters to the assertions, and it doesn't.

I'll have the first thread simply take the mutex and discard the result. The declaration of `taken` moves to just before the second thread, so its scope matches the one value that is actually checked. The behaviour stays the same: the first thread still abandons the mutex, and the follow-up check still tests that the write released it. No other code needs to change.